Two avatar-loading problems in the networked player. When a player object despawns on a peer without input authority, its in-flight avatar load keeps running. And after a failed load, confirming the retry popup does nothing, because re-sending the same URL through the networked property raises no change. Retry must actually reload, and every peer must cancel its load on despawn.

Today `Despawned` calls `_avatarLoader?.Cancel()` only inside the `HasInputAuthority` branch. Yet `AvatarLoader` builds a fresh `AvatarObjectLoader` on whichever peer runs it, so proxies load avatars too, and their loaders are never cancelled. I'll move the cancel above the authority check. The event unsubscriptions for `_clientDataStorage` and `profileServiceClient` stay inside the branch because they are only relevant for the owner. The comment in `AvatarLoader` needs updating so it no longer says "only on the input-authority peer". It still cancels only the latest loader, since each call overwrites the field.

The retry path calls `RPC_LoadNewAvatarData(AvatarPrefabURL.ToString())`. A failure reached this point with that same URL, so writing it back probably triggers no change callback, and nothing reloads. I'll call `AvatarLoader(AvatarPrefabURL.ToString())` directly instead, which reloads locally. This is local on purpose: other peers keep whatever they already have.

Tests should pin down two things. A proxy despawn mid-load cancels the loader. Confirming the popup after a failure starts a new load with the same URL.